Saving a product does not give its company rows any SKU rows. To get a company SKU, the tests and probably the screens build it by hand and save the product a second time with a single company row attached, and there is a separate "prices only" mode. I want one save that stores the product, its SKUs and all its company rows together, and gives each company row the SKUs it lacks, marked as saldo or not, with its own copy of a given cost. A product and its company data should never be left half-built.

Right now SaveProducto takes a soloPrecios flag and a single ProductoEmpresa. With soloPrecios false it checks the code is unique, stamps FechaCreacion, creates SKUs when crearSKUs is set and the product has none, deletes removed images, saves the product, and then saves the one company row after setting its IDProducto. With soloPrecios true it skips all of that and only the prices are written. Nothing creates SKUEmpresa rows. That is why the test builds a SKUEmpresa from p.SKUs.Single(), adds it to pe, and calls SaveProducto a second time.

I'll drop soloPrecios and the lone ProductoEmpresa parameter and put esSaldo and a Costo in their place. Company rows go on producto.ProductosEmpresa and are probably saved with the product by Store.Save. When crearSKUs is set, after the save I query every pairing of the product's company rows and its SKUs that has no SKUEmpresa yet, and insert one for each, with esSaldo and a copy of costo. Each row gets its own copy because a shared Costo row would couple the companies. The NOT EXISTS guard keeps a repeat save from making duplicates. It also gives a company row added to a product that already has SKUs its rows. With crearSKUs false nothing is added. Every caller that passed soloPrecios true now saves the whole product, so each of them needs a look.

In the tests, the price test passes false and null in the new positions. The properties test adds pe to p.ProductosEmpresa instead of passing it in. The first test should confirm that one save leaves exactly one SKUEmpresa, reachable through GetProductoForEditSKUs(pe.ID), which depends on pe.ID being filled in by the save.